The tutorial end-to-end test stops as soon as the LoginBonus scene loads. Nothing checks that the first-day bonus message appears, that the popup can be dismissed, or that the user reaches Mypage with working header buttons. Any regression in that handoff would go unnoticed.

Right now the test in TutorialTests drives the run through the first level-up popup, presses FirstLevelUpPopupController.OnClickTutorialAllFinish, waits until run.Scene is "LoginBonus", and then goes straight to asserting the is_tutofinish posts to api/16/t_user.php. So everything after the tutorial hands off is unchecked. That is where a stuck popup or disabled header buttons would strand a new player. I'll keep going in the same style the test already uses: Until on run.Screen for the exact bonus text line from LoginBonusController/BonusText, which pins the first-day, 100-coin wording and its color markup. Then a press on LoginBonusController.OnClickGetPopupOk.

Waiting for the scene alone isn't enough before touching HeaderController.instance. The scene name can change before the header singleton exists, so the wait condition has to include instance being non-null. After that I assert that LoversLvBtn and CoinBtn are both enabled. That guards against the header staying locked after the tutorial. The existing post assertions stay after all this and should be unaffected.